Several methods in the client and its mappers assign a result to a local variable only to return it on the next line. One also casts an enum-plus-int expression back to the enum type it already has. This adds noise without meaning. The code should read more directly, and behaviour must stay exactly the same.

The method that picks used CS fields builds a deferred query over `osData.UsedCS`. It keeps indexes whose flag is true, takes `numberOfFields` of them, and maps each to `(MachineInfoConfigFields)(MachineInfoConfigFields.CS1 + i)`. It stores the query in `usedCsFields` and then returns it. In C#, adding an int to an enum value already yields that enum type, so the cast is redundant. I can return the query itself and keep `.Select(i => MachineInfoConfigFields.CS1 + i)`. Evaluation stays deferred, so the flags are still read at enumeration time, as the comment promises. The order-attributes method likewise stores `Map(...) ?? new CSValue[0]` in `orderAttributes` before returning it. Returning the expression directly keeps the never-null guarantee, and `timeZoneId` is still assigned beforehand.

I'm applying the same tidy-up to the sibling mappers, which return their object initialisers or null-coalesced lists directly. There I also use clearer names, such as `order` instead of `amountPerUnit` and `infoBarsOfProdPlace`, and drop the `infoBarEntityFinal` alias. Nothing functional moves, so existing tests should pass untouched. A test still worth pinning down: flags [false, true, true] with `numberOfFields` 1 yield only CS2. Another: a null mapping result comes back as an empty array.